When a change check fails, the controller keeps its own retry for it. The check is listed in the pending work while it runs, timed to come back after a short or long wait, and run again outside the normal schedule. This duplicates the regular periodic check and makes the retry list more complicated than it needs to be. A failed change check should simply be logged as a warning and left alone. The last sync time stays unchanged, so the next regular check asks again from the same point and nothing is lost.

Today BaseController treats SyncAction.Initialize as a special case throughout. AddToProcessingList gives an Initialize task a Due of DateTime.MaxValue, so it sits in m_pending while the check runs. If the check fails, SendTaskFailed finds those entries and sets their Due to now plus RetryWait, or LongRetryWait when the long-retries flag is set in the args. The retry loop then calls Initialize() directly for that task rather than RetryTask. On success, the done path removes every Initialize entry from m_pending before it stamps LastSynchTime and saves the settings.

That is a second retry mechanism sitting beside the regular change check, and it is not needed. The done path only advances LastSynchTime on success. So when a check fails, the stored time stays where it was, and the next regular check already asks for everything since then. I am also wary of the MaxValue placeholder. If a check ends without either the done or the failed path running, probably through an exception somewhere in between, the entry stays parked forever. Keeping the bookkeeping in the pending list would mean hardening every such path. Dropping it removes the problem entirely.

So I strip the special cases. AddToProcessingList always uses now plus RetryWait. The loop always calls RetryTask. The done path for Initialize only updates and saves LastSynchTime. SendTaskFailed for Initialize writes a Trace.Warning with the controller's type name and returns. LongRetryWait has no remaining users, so it goes, and I update the doc comments to describe the new behaviour. I still need to check whether any caller or subclass passes SyncAction.Initialize to AddToProcessingList. Such a call would now land in RetryTask with a normal due time, and that may not handle it. Those calls should probably be removed. I also need to confirm that nothing else relies on the long-retries index for Initialize.

A test should pin down four things. A failed Initialize leaves m_pending unchanged. It does not touch LastSynchTime, and it logs a warning. A successful Initialize updates and saves LastSynchTime. Ordinary failed tasks are still retried through RetryTask after RetryWait.